Callers compare a profile request's error against a success value that has a different name in nearly every file: NoErrors, NoError, success, NONE, Ok, OK. The success check should read the same way at every caller. That makes profile request handling consistent and keeps these call sites building against the ProfileErrors enum.

In PlayerGenerator, two handlers test success with `data.Error == ProfileErrors.NoErrors`. One is the clothes-loading callback, which sets clothesAreLoaded even on failure so NPC creation can continue with XML data. The other is OnPurchaseConfirmed, which only logs the JSON. Other callers spell success differently (NoError, success, NONE, Ok, OK), so the names have drifted. The enum now settles on a single None for success, and these comparisons have to follow it.

My fix here is just the rename of both comparisons to ProfileErrors.None. I'm not adding an alias or keeping the old member, because that would keep the inconsistency alive. The branching logic stays the same: clothesAreLoaded behaviour and the purchase log path are untouched. The same rename runs through QuestManager, the story, draw and login code, and the new Purchase class already uses None. Non-success names are also changing, for example ProfileNotFound, InvalidPassword and UnknownUser, so the whole project still needs to compile with no stale member names. A test should confirm that a request with no error parses the clothes array and logs the purchase JSON.